The people-sync comparison crashes with a null reference error when a person read from a device has no extended data. The same crash can hit the report that lists synced people. These records should be handled quietly, with the name and CPF left blank, so that one incomplete device entry does not abort the whole sync and its report.

In PersonFacade, the filter that matches device people against API people reads devicePerson.PersonExtendData.FirstOrDefault()?.Cpf. The report lines read p.PersonExtendData.FirstOrDefault()?.PersonalName and ?.Cpf the same way. The ?. only protects against an empty list. It does nothing when PersonExtendData itself is null, and a device probably returns that for people registered without extended info. In that case the Any lambda throws, and the whole synced-people step fails.

The smallest fix is to make the collection access null-conditional too. A person with no extended data then gets a null CPF and simply does not match any API person, which seems right because there is nothing to compare. I prefer this to initializing the list in the model or filtering such people out first: it keeps the behaviour local and does not depend on how the deserializer fills the property. Other PersonExtendData accesses in the project still need a look. A test should feed in a device person with a null PersonExtendData and check that the sync completes without throwing and that this person is not counted as synced.